The test helper that launches the built game can only point it at a data folder. Tests need to start the game with other environment settings too, for example a different offerwall address. Existing tests that pass just a folder and commands must keep working.

Today GameRun.Play starts "dotnet example.dll" with input, output and error redirected. The only environment variable it sets on the child process is GAME_DATA, which points at the data folder. The Splash scene build now reads OFFERWALL_URL from the environment. A test therefore has to be able to give the game process that setting, and probably others later, without changing the environment of the test process itself. Changing the test process's own environment would leak between tests running in parallel.

I keep the existing Play(dataFolder, params commands) signature and make it forward to a new overload that takes an IDictionary<string, string> of settings, passing null. I apply the caller's settings after GAME_DATA, so a caller could override it. A null dictionary means no extra settings. I need to check that a call like Play(data, "show") still binds to the old overload. Because the new one takes the dictionary before the params array, it does. A test should launch with OFFERWALL_URL set and see the game use it, and older tests should run unchanged.